In the work clock dialog, a zone clock can be given the action that sends the heating preset selected on a channel. However, the Day, Standby or Night preset cannot be reliably picked for it, and the choice does not survive. The clock should offer exactly those three presets in its level box. The chosen preset should be stored on the clock, sent to the central unit with the action on Transmit, and still be there after the job is saved and reopened. Without this, a scheduled switch to a night setback, for example, cannot be set up from the program.

The clock dialog, FormClock, edits a clock's output through an FncSelector. That selector has an action combo, cmbAction, and a level combo, cmbLevel. For the action SEND_CURRENT_HEATING_TEMP_SELECTED_ON_CHANNEL, the value that matters is a preset from Presets (Day, Standby, Night) and not a numeric level. The selector probably treats that action like the others. It then either hides or disables cmbLevel, or fills it with the wrong items. Even if a value can be chosen, it may not be written as the preset byte into the output's Lvl. So the zone view, the transmitted line and the saved job would not carry Night.

I want the selector to recognise this action and fill cmbLevel with exactly the three presets, in a fixed order that ends with Night. It should map the selected item to the matching Presets byte when it fills mOutput.Lvl, and map it back when a saved clock is reopened. The selector already switches the level box per action, so I would add one more case there. A separate control only for clocks would duplicate the handling that every other FncSelector caller relies on. I still need to check how the selector fills Lvl for the other actions, so the new case cannot disturb them.

The tricky part is the mapping between item index and byte value. The test picks the last item and expects (byte)Presets.NIGHT in Lvl. Reading back should go the same way, so a reopened clock shows Night and not whatever index the byte happens to equal. The box must also be visible and enabled when the action is chosen, not just populated. Switching from this action back to another one should restore that action's usual level items.

Transmission also needs a look. On Transmit, the central unit files get lines starting "-;a;17;" plus the central unit number. Past the first five fields, those lines carry the action byte and the preset byte. If the writer of those lines only emits a level for certain actions, it has to include this one too. Save and reopen go through the job file, and Lvl should round-trip as it does for other clock outputs. I'll confirm that nothing clears Lvl for this action on load.

The test sets up a heating zone first. It creates output interface 159 with a relay named Heater. Then it adds a type 67 input through FormList and FormInputDef, with a temperature sensor, arrangement index 1 and the Heater load. Next it opens a new work clock from FormMain and selects the preset action. It records cmbLevel's visibility, enabled state and item count, picks the last item, sets dateTimePicker2 to 6:00 and confirms. The dialogs are driven by a timer, because they are modal.

The test pins down several things. The level box must read "True:True:3" for this action. The shown zone must hold one output whose Act and Lvl are the preset action and NIGHT. Transmit must report "Transmit completed.", and the ini files must hold exactly one matching line that ends in the action byte and the NIGHT byte. After EditingJobTests.SaveAndReopen the zone must show the same output again. Together, these checks cover the dialog, the model, the wire format and persistence.